The ProviderNOAFormat option's non-legacy and rate-only settings are not recognised. The NOA reports treat value 0 as "hide the rates" and value 3 as "hide the schedules", but the option's enum uses 9 and 10 for these. Both layouts should work.

Today ProviderNOAReportFormat sets Regular_NonLegacy to 9 and RateOnly to 10. The NOA reports choose what to hide by the values 0 (rates) and 3 (schedules). So a provider set to either layout is never matched. The enum skips 0 and 3, and these two members fill those gaps. I will move them to 0 and 3 and update the summary to record what each value hides. The reports probably also need names that say what the layout does, as service-authorization-only and fixed-fees-only. I could add a separate enum with literal 0 and 3. That would let the two drift apart. Instead I will alias those members to the ProviderNOAReportFormat ones, the same way the name-format enums point at one shared source.

Using 0 has a side effect. An unset or defaulted enum variable now reads as Regular_NonLegacy. Code that treated 0 as "no format" still needs a look, and so do any stored settings or comparisons that hold 9 or 10. A test should check that Regular_NonLegacy is 0 and RateOnly is 3. It should also check that each alias equals its counterpart, and that the other members (1, 2, 4–7) keep their values.